Coins collected in a run are credited to the saved coin total more than once. Each game over, and resuming play, adds the whole run's coins again, so a revive and a second death inflate Total_Coins. Each coin should be credited exactly once.

Today the game-over path in Vehicle2D adds the full level_coin to Total_Coins in PlayerPrefs. The path that sets gamestate back to PLAY adds the full level_coin again. level_coin is a running total for the whole run, not a delta, so every extra pass credits coins that were already saved. I don't want to zero level_coin after saving, because it is the run's coin count and probably feeds labels and other logic. Dropping one of the two writes could lose coins on some exit path. So I'll keep a private saved_coin. Each write will add only level_coin minus saved_coin and then set saved_coin to level_coin. Both sites have to use the same pattern.

The tests should pin down the running totals. With level_coin at 4, the first game over should give 104, presumably from a starting total of 100. After the revive costs two hearts, play continues and the car dies again with level_coin at 6. The total should then be 106, not the whole run added a second time. The rate-prompt test should also show that calling endGame leaves Total_Coins at 107.